The share-and-earn reward pays out gold whenever the share sheet closes, even if the player cancels and shares nothing. Gold should only be granted when the native share reports that it actually completed. The button should still hide and the one-day cooldown should still start either way. That closes a free-gold path and makes the reward mean what it says.

Right now FinishedSharing logs the eShareResult it receives and then calls AddGold(10000) no matter what the result is. So a CLOSED or cancelled share pays the same as a COMPLETED one. The fix is to gate AddGold on _result == eShareResult.COMPLETED. I'm leaving the rest of the share flow alone, since the hidden button and the Cooldown pref are supposed to apply after any attempt. I could also suppress the cooldown on a cancel, but that would change the one-per-day rule, and that isn't what's being asked.

The existing test only covered the happy path. To drive both outcomes, the test double for VoxelBusters Sharing needs a settable ShareAnswer. The test fixture's reset should return it to CLOSED so one test doesn't leak into another. I'll turn the test into a theory over completed true and false. In both cases it should check that the btnShare object goes away and that the cooldown is more than 23 hours ahead. For completed it should assert the ChangeGold request is sent with Gold 35000. For a cancel, RunUntil should time out with no ChangeGold request at all.